The asteroid size classification in DetermineSize is hard to read because of its local names. `tempScale` actually holds the average of the three axis scales, and `breakPoints` holds the width of one size band, not a set of break points. Rename these so the names say what the values mean, without changing which size any asteroid gets.

DetermineSize averages xScale, yScale and zScale into `tempScale`. It then derives the lowest and highest possible average from the per-axis minimums and maximums plus scaleMin, and splits that span into five equal parts stored in `breakPoints`. A chain of comparisons then assigns size 1 through 5 according to which band the average falls in, with each band closed at its upper end. Both names mislead. `tempScale` hides that the value is an average. `breakPoints` is plural even though it is a single band width, and the actual break points are the sums of min and multiples of it. I'll rename them `scaleAvg` and `bandWidth`. That matches the existing comment, which already talks about "average scale" and "five equal bands".

This is a pure rename. I'm deliberately not reworking the if/else chain. Its redundant lower-bound checks are harmless, and restructuring them risks shifting behaviour at exact band edges. The `<=` comparisons, the divisions by 3.0f and 5.0f, and the final else that gives size 5 all stay as they are. Both locals are scoped to this method, so nothing else refers to them. The similar renames I'm making in other files are independent. A test should check averages at exactly min + k·bandWidth and just above, to confirm the boundaries still land in the same sizes.